A filtered dictionary view still raises AfterValueUpdated when a source value changes for a key that fails the filter both before and after the update. Subscribers to the view get events for keys that are not in it. Updates to keys outside the view should raise nothing.

In SourceOnAfterValueUpdated the handler compares whether the key was contained in the view before the update with whether the new value passes the filter. A key that newly matches raises an add. A key that no longer matches raises BeforeKeyRemoved and is dropped from _items. Every other case falls into a bare else, which invokes AfterValueUpdated. That last case includes a key that was never contained and still fails the filter. The existing comment even notes that this leaks updates for keys outside the view. Listeners of a filtered view should only hear about keys they can see.

The fix is narrow: guard the update branch on contained, so only keys that stay in the view raise AfterValueUpdated. The add and remove branches stay as they are. I also need to update the doc summary.

The test case where the filter fails both before and after currently expects "~bob.Speaking". It should now expect no events at all, with a count of 0. The assertion has to allow an empty event list. The other three transitions keep their expectations.